Several test classes each carry their own copy of the same reflection plumbing for reading private fields and calling private methods on forms and controls. One class uses a generic getter, another adds a method-calling helper beside it, and a third uses a one-off getter plus a raw GetMethod/Invoke call. The copies drift, the call sites are long and noisy, and any fix to how members are looked up has to be made in several places. I want one shared way to reach private members across the test project, with short, readable call sites. The assertions themselves should stay exactly as they are.

Right now AddProfileTests defines a private static Get<T>(object, string) that calls o.GetType().GetField(name, NonPublic | Instance).GetValue(o) and casts. It also calls typeof(AddProfile).GetMethod("btnAddProfile_Click", ...).Invoke directly inside Save. GraphOtherColumnsTests has the same Get<T> plus a Call helper that takes params object[]. MyControlsTests has a DropDownOf helper bound to typeof(MyTreeViewCombo) and a raw GetMethod("WndProc").Invoke. That is three files with the same idea written three ways, and a using System.Reflection in each only to support it.

I plan to put this in one static class in the test project, probably as extension methods on object. GetPrivate<T>(name) will read a non-public instance field, and CallPrivate(name, params object[] args) will invoke a non-public instance method. As extensions they read in the natural order: dialog.GetPrivate<ComboBox>("cbCarYear") rather than Get<ComboBox>(dialog, "cbCarYear"). Nested lookups then chain cleanly, as in runControl.GetPrivate<MyTreeViewCombo>("cbCar").TreeView.Nodes. I could instead keep static helpers and move them into a shared base class for the tests. That would force an inheritance relationship between unrelated test classes, though, and a base class could not easily serve MyControlsTests, so extensions fit better.

One difference needs care. The old MyControlsTests code looked fields up on typeof(MyTreeViewCombo), while the generic helpers use the runtime type. GetField with NonPublic | Instance does not return private fields declared on a base class. If a test ever hands in a subclass, a runtime-type lookup fails where the explicit type would have worked. To keep the behaviour at least as good, I'll have the shared helper walk up the BaseType chain until it finds the member. When nothing matches, it should throw a message naming the member and the type instead of a bare NullReferenceException, since a renamed designer field is the most likely way these tests break. Method lookup by name alone will throw AmbiguousMatchException on overloads. None of the current targets (btnAddProfile_Click, btnShowDataPoints_Click, WndProc) seem to need overload resolution, but that is worth checking for WndProc on MyTreeViewCombo.

Two call-shape details also matter. CallPrivate("btnAddProfile_Click", null, EventArgs.Empty) binds as a two-element params array, which is correct, and CallPrivate("WndProc", m) boxes the Message struct into a one-element array, also correct. A lone null argument would be passed as a null array, though, so I should keep that case in mind if a later caller needs it. GetPrivate<ToolStripDropDown>("dropDown") after combo.Dispose() must still return null rather than throw, because the test asserts Assert.Null on it. A plain cast of a null field value to a reference type does that.

Beyond adding the shared class, every call site in the three files gets rewritten: AddProfileTests' Trim, Save and the year, weight and runControl lookups; GraphOtherColumnsTests' Entry, Curve, leftPanel, rbTime, Graph and the show-data-points click; and MyControlsTests' dropDown reads and WndProc call. The local helpers and the now-unused System.Reflection imports come out of AddProfileTests and MyControlsTests. GraphOtherColumnsTests may still need its imports for other reasons, so I'll check before touching them.

The existing tests are the main safety net, since every assertion stays the same and they should pass exactly as before. A small direct test of the helper would also be worthwhile. It should confirm that a private field declared on a base class is found through a derived instance, that a missing name produces the descriptive error, and that invoking a private method passes its arguments through.